When an analyser gives no results status, the results viewer works out which results to load from the result count and dates. If no range is found, it still opens the loading window and asks the analyser for result 0, which does not exist. When there are no results to read, the analyser should be asked for none, and the loading window should not open.

In ResultViewerManagement, when _resultsStatus is false, GetResultsRangeIndex fills startIndex and stopIndex. Then _count is set to stopIndex - startIndex + 1 with no check. The comment says only that the count is inclusive. For a range left at 0, the formula gives 0 - 0 + 1 = 1. ResultsLoadingWnd then opens with a count of 1 and a start of 0, so it probably asks the analyser for position 0. The count should be 0 when startIndex is not positive. The modal ResultsLoadingWnd should be opened only when _count > 0. That one guard also covers the status path, where _count comes from elsewhere and could be zero. I could instead make GetResultsRangeIndex signal failure, but that touches its other callers. Checking startIndex at the point where the count is made keeps the fix local and matches the convention that 0 means not found.

The test needs a protocol stub. GetResultsStatus fails, which forces the count-and-date path. GetLastResult answers the first time and then fails, so the range search probably stops short and leaves the indices at 0. GetResult records every position it is asked for. The test swaps this stub in as STAProtocol between a disconnect and a reconnect, calls _main.ResultViewerManagement(true), and asserts that no result position was requested at all. That is stronger than only checking that 0 was never asked for.